On Mono, a number field inside a form that has been scrolled does not show its value. In Dokumenti > Trgovina > Otpremnica trg, after scrolling down to the line fields and having the code set Kolicina to 12.5, the field keeps showing its first text. Sometimes it shows the pixels of whatever stood at that spot before the scroll. The value is right underneath, but what the user sees is stale or garbage. The screen must show the number the field holds, the same as when the field paints itself.

Today the message filter in MonoKontrole treats a message for a NumericUpDown's text box in two ways. A WM_KEYDOWN turns ChangingText off. Any other message, as long as the text box is not yet at child index 0, calls BringToFront on it and toggles TextAlign to Left and back. That redocks the text box in front of the buttons and makes a right-aligned number lay out again for the new width. The trouble is that this runs while the text box's own WM_PAINT is being handled. Redocking resizes the window inside its own paint. On Mono that window then stays marked as waiting for a paint that is never queued, so it is never painted again. After a scroll it shows whatever was on screen before.

The fix is to do the redocking at the NumericUpDown's WM_PAINT, not at the text box's. By then the text box is resized from outside its own paint cycle and gets its own paint normally. The file's header comment needs the same correction, and it should state why the text box's paint is the wrong moment. I could keep the work on the text box's messages and filter out WM_PAINT there. But any message can arrive inside a paint, and the field's paint is a clear and early point that comes before the text box is shown.

Some edge cases. I check that Controls(1) is a TextBox before using it, because the buttons come first and the text box is the second child. The old guard on the child index goes away, but once the text box is brought to the front Controls(1) is no longer a TextBox, so the redock and the TextAlign toggle run only at the field's paints before that. The WM_KEYDOWN branch stays on the text box and is unchanged.

The test opens Otpremnica trg and scrolls to GroupBox3. It sets nudKolicina.Value to 12.5, waits, and checks two things: the text is "12,500", and the screen matches the box's own DrawToBitmap. Brightness differences up to one half are allowed, because smoothing differs between screen and bitmap.